This components file no longer builds against the current shared data library. The value-type enumeration now uses different member names: the boolean member is now `BOOL`, and other files are moving to names such as `REAL8` and `PQZStatus.OK`. This file still refers to the old boolean name. It also imports several namespaces it does not use, some of which may no longer exist. Please bring the file in line with the current names and trim the dead imports, so the server project compiles again. Behaviour must stay exactly the same.

Right now this file builds a false boolean `FENROBEXValue<bool>` tagged with `FENROBEXType.Boolean` in three places. Two of them are early returns in the data-fetch branch, one for the inner-brand case and one for the other case. Both return a `ConfigurationParameterAndValue` for `IS_DATA_FETECH_ENABLED` with a `PQZStatus` attached. The third place is a loop that runs while the component is both scanning and downloading. It calls `SetConfiguration` on the same parameter, first with false and then with true. In every case the type tag is the old boolean member name.

The related files show what is going on. Call sites elsewhere are being moved from `FENROBEXType.Boolean` to `FENROBEXType.BOOL` and from `FENROBEXType.Double` to `FENROBEXType.REAL8`. Status values are moving from `PQZStatus.Success` to `PQZStatus.OK`, and one configuration enum member is moving to `STD_COMPONENT_TIME_ZONE`. So the shared enums have probably been renamed, and this file breaks only because it still spells the boolean member the old way. I will search for `Double`, `Success` and the old time-zone name here to confirm there is nothing to change. The only stale name in this file is the boolean one.

The fix is to spell the member the new way in all three places and change nothing else. The other option would be a compatibility alias on the enum, so that old callers keep building. I don't want that here. Every other caller is being moved to the new names, and an alias would keep two spellings alive and hide any call sites that were missed. The construction of each value stays the same: same parameter enum, same boolean literal, same status, same `PQZDateTime.NowTelroLor` argument. Only the type token changes.

The using block gets cleaned in the same pass. The namespaces to drop are `Configurations.Converter`, `Measurements.Parameters`, `Special.Configurations`, `Communication.HostView`, `Managers.Resources`, `Components.Helpers`, `FENROBEX.Data.Enums` and `Managers.UnitTime`. Nothing left in the file seems to need them. If any of those namespaces were moved or deleted as part of the same restructuring, the stale usings would break the build on their own. Before removing each one I will check that no type in the file still resolves through it, including extension methods, which are easy to miss.

One edge case matters. The enum member names change, but the underlying numeric values of `BOOL` and the old boolean member may not be the same. If these values are serialized or compared by their numeric value anywhere, that needs a look in the shared library. From this file's point of view the meaning is the same: a boolean flag. Nothing else in the file depends on the tag, so the license-limit returns and the toggle loop keep the same control flow. Any remaining callers of the old name elsewhere in the solution will also need the rename. A solution-wide search for `FENROBEXType.Boolean` should come back empty when the work is done.

For tests, the main check is that the project compiles cleanly against the renamed enums. Beyond that, a unit test should cover the data-fetch enable path when the limit has been reached. It should confirm that the returned `ConfigurationParameterAndValue` has parameter `IS_DATA_FETECH_ENABLED`, a false value, a type tag of `FENROBEXType.BOOL`, and the same status value as before. A similar check on what gets passed to `SetConfiguration` during the toggle would confirm that the false-then-true sequence still carries the right type.